When a Razão de Títulos report request arrives with an empty or missing Revenda list, the generated SQL is broken. The whole SELECT is lost, and the Revenda filter is an array's type name rather than the request's own Revenda. Such requests should keep the accumulated query and filter on the request's Revenda.

RotinaAliasRevenda adds a Revenda condition to sqlRelatorio. When the list is non-empty it appends "AND alias.REVENDA IN (...)", which is correct. The else branch has two bugs. It uses plain assignment instead of +=, so everything built so far, including the SELECT, is replaced by a lone AND clause. It also concatenates filtrosGerais.Revenda.ToString(), and for an int array that yields the type name, not a value. I'm not certain which condition guards the branch, but a null Revenda would probably fail there too.

The fix is to append, and to bind ":Revenda" instead of interpolating anything. That matches the ":Empresa" style already used in the queries and takes the request's single Revenda. I should confirm that callers supply a Revenda parameter whenever this branch runs. I'll also extend the summary to describe the fallback. A test through AdicionaFiltrosGeraisParteUm with Revenda = new int[0] should assert that the output starts with the original SQL followed by " AND FTI.REVENDA = :Revenda ".